The test setup creates the client table MOVIMIENTO_PRUEBA (written to by grabarinfoInv, grabar and grabarTrans) by repeating the same raw CREATE TABLE statement in several test classes. The schema should be defined in one place so that the copies cannot drift apart.

Right now DatosTests loops over INVINICIAL, GESTION and TRANSPORTE and passes the literal CREATE TABLE IF NOT EXISTS MOVIMIENTO_PRUEBA statement to Bases.Sqlite. CorreoTests puts the same statement at the front of a longer batch that also inserts into II_USUARIOS and II_USUARIOS_CORREOS. If a column changes, every copy has to be found and edited by hand. Other test classes may also have copies, and they still need a look. I'll put a small static helper in Bases, next to Sqlite. It takes the database name, wraps that one statement, and has a doc comment saying which save paths write to the table.

In CorreoTests I'll split the batch into two calls. The helper runs first, and then Bases.Sqlite runs the user inserts without the CREATE. The order stays the same, so the table exists before anything else runs. IF NOT EXISTS keeps repeated calls from different static constructors harmless. The tests that use the table should keep passing unchanged.